The bank account list and the single-account read both show accounts that belong to other companies. If another company has an account at the same bank branch, the current user sees it in the account list and can open it by its account code. Each user should see only their own company's bank accounts, so these two endpoints need to apply the same restriction that the rest of the system uses.

Both queries build an inner select over BankaHesap, joined to Banka and BankaSube, with a LEFT JOIN to DovizIsim last. The bankaFilter string is appended straight after that join's ON condition, with no WHERE before it. bankaFilter probably begins with an AND clause restricting the company. If so, that clause becomes part of the LEFT JOIN's ON condition instead of a filter on rows. A failed left-join condition only blanks the currency columns, so another company's account still comes through. The outer WHERE Durum = 1 in the list and WHERE HesapKodu = @HesapKodu in the read do not check the company either, so nothing removes those rows.

I'll put WHERE 1 = 1 after the join and keep appending bankaFilter after it. That way an AND-prefixed filter lands in a real WHERE, and an empty filter still produces valid SQL. I could instead make bankaFilter start with WHERE, but it is probably built elsewhere and may be empty, so fixing the two queries locally is the smaller change. Both queries share this fragment and need the same fix. Other queries that append bankaFilter after a join should get a look too. The test should insert an account with the same bank and branch 001 but a different SirketKodu, such as 77. It should check that the list, searched by that HesapKodu, comes back empty and that a read by that code returns no data. Then it should delete the row.